When a split scheduled item is opened in the schedule dialog and saved with no edits, it stops being a split. Its category box still reads "---Split", and saving creates a new category by that name and points the item at it. Saving an item unchanged should keep it a split and leave the category list untouched.

On save, the dialog uses IndexAt to decide whether comboBox1 holds a known category. When IndexAt is -1, it calls TransDiag.InsertCategory with the trimmed box text and adds a category row. For a split item the box shows the "---Split" label set at load, which is probably not in the category items, so IndexAt stays -1. The split label is then treated as a new category name, and cat/sub are overwritten with real IDs.

I plan to check whether the trimmed comboBox1 text equals "---Split" and set split from that. When split is true, the insert branch is skipped and cat is set to -1 and sub to -5, the split marker. Keying on the visible text means that picking a real category still follows the normal path. A test should take a schedule with null CatID and SubID -5, open it and save it unchanged, then assert that no dialogs are left unanswered, that SubID remains -5, and that the Category table still holds a single row.